The PowerSchool student import does not build against the location type in the core library. The homeroom location code uses a level name that the location level enum does not define. Student homeroom locations should resolve to the room level of the country, city, building or school, floor and room hierarchy, so that the importer compiles and students land in the right place.

The student location builder fills in a temporary VNLocation. It puts the homeroom as ShortName, the city and school name, and the grade level in the Floor slot. It sets Level to LevelEnum.homeroom and asks for GetFullName at that same level. The core VNLocation now defines its levels as Country, City, BuildingSchool, Floor and Room. There is no homeroom member, so these two references break. The homeroom is the deepest level of the hierarchy, so Room is the correct replacement. I could have passed the raw integer, as the school lookup elsewhere does with GetFullName(3). I am also moving that call to the named enum, so named levels are the consistent choice.

The grade-in-Floor mapping stays as it is. Other call sites move at the same time: the category lookups switch from AccountCategory to CategoryEnum, with staff mapped to Employee_NonInstructional. A test should check that an imported student's location full name ends at the room level, with the grade sitting in the floor position.